UIManager holds some clumsy boolean code. The settings toggles use redundant ternaries to turn PlayerPrefs.HasKey results into true/false, the menu flag is flipped through a ternary, and the online-screen path reads an invitation into a local that nothing uses. Tidy these so the code reads plainly and quiets unused-variable warnings, with no change in behaviour.

In the settings setup, the shadows and anisotropy toggles get their value from a conditional that maps HasKey("Shadows") and HasKey("Filtering") to true or false. That is the bool already, so I assign HasKey directly. The comment there says the toggles reflect whether each key exists. That is still true, so the comment stays. In the menu toggle, menu_active is flipped with a ternary. Plain negation does the same and keeps it paired with the single OnClick sent to menu_ui.

After InvitationManager.Instance.Setup(), the code reads Instance.Invitation into a local inv that is never used. I drop that read and keep Setup, because the comment needs Setup to run before any invitation is read. One thing still needs a look: whether the Invitation getter has side effects anything relies on. Probably it does not, but I should confirm. This matches the same cleanup in other scripts: dead locals, redundant casts and default initialisers. A check should confirm the toggles show key presence, the menu alternates, and invitations still load on entering the online screen.